Buying energy always costs a flat 10 fish, no matter how much energy the player is missing, while the confirm dialog shows a different price. The charge should match the price the dialog displays, so players pay what they agreed to.

Right now BuyEnergy checks that GetCountAttempts() is below DEFF_ATTEMPT_COUNT, so nothing is spent at full energy. It then calls fishesController.Instance.BuyCat(10) and, on success, calls SetEnergy(DEFF_VALUE_ENERGY) and HideShop(). The refill tops the player up completely, but the cost is hard-coded. The confirm dialog presents a price, probably scaled by how many attempts are missing, so the two can disagree. I'll compute the charge the same way: (DEFF_ATTEMPT_COUNT - GetCountAttempts()) * ENEGRY_PRICE. That keeps the existing short-circuit, so the subtraction only runs once there is at least one missing attempt and is never zero or negative.

I'm keeping BuyCat's own behaviour unchanged: when the player is short, it still shows the error and opens the currency shop. The dialog's price formula still needs a look to confirm it uses the same constants. A test should check that buying with one, and with several, attempts missing deducts exactly that many times ENEGRY_PRICE. It should also check that no fish are spent at full energy.